Some game tests check whether objects are visible, such as props on the title screen and the WTF and credits panels after they are dismissed. They look only at each object's own active flag. If the game hides these objects by deactivating a parent instead, the tests give the wrong answer. The tests should check whether each object is actually active in the scene.

Right now the tests use `gameObject.activeSelf`. That means they count title-screen props whose own flag is on, and they assert that `WtfManager` and `creditsManager` have their own flag off after the final click. `activeSelf` ignores parents. A prop under an inactive parent still counts as active, and a panel whose container gets switched off still reads as active. The game code is probably changing in other files so that objects get shown or hidden through a parent or container. The props assertion would then count too many, and the two panel assertions would fail even though nothing shows on screen. `activeInHierarchy` is what a player actually sees, so I switch all three checks to it.

I keep the expected values: exactly one visible prop, and both panels inactive after dismissal. These still pin down the behaviour I care about. I'm also not swapping these checks for checks on the parent objects, because that would tie the tests to how the scene is laid out. I should grep the rest of the test class for other uses of `activeSelf` and switch them too where they mean "visible".